The sample host builds one document per file but never tells the cleaning activity which images the database has recorded for each document. As a result, nothing ever gets replaced when the host runs against a real database. When a database is configured, each document should carry the images recorded for it, so a host run shows the replacement behaving as it would in production.

Today the host loads settings, registers the word lists and the database, and builds a WorkflowDocument per file. Each document gets a DocumentIdExternalInt equal to its position and one DocumentMedia whose Metadata is a fresh, empty DocumentMetadata. The MetadataCleaner is then run on that. The activity replaces the images listed in the metadata, and that list is always empty, so the replacement path is never exercised from the host. The fix belongs in the host. When database is non-null, after all documents are built, I open an SqlDbContext on settings.Database.ConnectionString. For each document I query DocumentImages by DocumentFileId matching DocumentIdExternalInt, and add a PdfImageMetadata with PageNumber and ImageIndex for each row to Media[0].Metadata.Images.

Using DocumentIdExternalInt as the key only works if the database rows are numbered in the same order the files are enumerated. That is an assumption of the host, and I should note it for anyone running it. I read only the first media entry because the host builds exactly one per document. When no database is given, the documents stay exactly as they are now. The context is created once and disposed at the end of scope, not once per document. I still need to check two things elsewhere: that DocumentMetadata exposes an Images list, and that the project references the EF Core SQL Server package and the MelbeTor structures. A check should confirm that each document ends up with exactly the page/index pairs stored for its id, and nothing when the table has no rows.